The group search narrows the tree wrongly when the filter text changes without getting shorter. Going from "abc" to "abd", or from "fil" to "aku", filters the already-narrowed list, so groups that should match stay hidden or the list comes up empty. Any filter that is not a continuation of the previous one should search the full list again.

SearchValue reloads only when the new filter is shorter than OldValue. It updates OldValue only when the filter grows or keeps its length. A same-length replacement or a pasted different text therefore takes the "narrow further" path and filters UniversalGroup, which is already narrowed by unrelated text. After a deletion, OldValue also keeps the longer text, so it stops describing what the list was actually narrowed by. Length is the wrong signal. Narrowing the current list is only valid when the new filter extends the one that produced it. So I reload whenever searchFilter does not start with OldValue (ordinal), and I always set OldValue to the new filter.

Ordinal comparison is stricter than the case-insensitive matching, so a change that differs only in case reloads when it strictly doesn't need to. That costs a reload but gives correct results. With an empty OldValue every filter extends it, and the list is already full, so nothing reloads. Clearing a non-empty filter fails the prefix check and reloads, which the empty-filter comment should now say. The sibling view models use the same length-based logic and need the same fix. A test should type "fil", expect only "Filtry", then type "aku" and expect the single Akumulatory group.